Several input panel test classes each carry their own copy of the same helpers: showing a panel on a form, finding a rectangle's centre, clicking, pressing keys and typing. The copies drift apart and make each new test file longer. One shared set of helpers should serve all of them.

This test file has its own static Show(UserPanel, params InputComponent[]), which docks the panel, adds the items, shows a 400 by 300 form, refreshes and pumps events. It also has its own Center(Rectangle). The menu, value editor and popup tests repeat the same code, along with ClickControl, Call, Press and Type. The copies already differ. Show takes a UserPanel here and a C1InputPanel elsewhere, and one Call takes MouseEventArgs and looks the method up by name only. That is why a fix made in one copy does not reach the others.

I'll move all of them into one static helper class in Tests.InputPanel and bring it in with a using static directive, so call sites stay unchanged. I'm not adding a base class, because the test classes already carry attributes like Collection("Licensing") and static helpers read the same. The shared Show takes C1InputPanel. UserPanel probably derives from it, but I still need to confirm that. The local panel subclass with its own click method stays where it is. Call has to pick the overload by argument type so it handles both key and mouse events. The existing tests should still pass unchanged.